The PreferenceFileManager interop wrapper declares a PrefFileName property at DispId 1 that the COM component probably does not provide. Code that uses it compiles but then fails or reaches the wrong member at run time. The wrapper should expose only what the component supports, so callers cannot depend on a property that does not exist.

PreferenceFileManagerClass declares PrefFileName as an extern InternalCall property with a BStr getter and setter at DispId 1. _DPreferenceFileManager declares the same property. The interface comment says it was placed at DispId 1 only because that slot is free before SetValue (2). A free number in the wrapper does not mean the component implements a member there. The runtime dispatches purely by DispId, so a call to PrefFileName either fails or lands on something else. The summary comment on the class warns about exactly this.

I could try to confirm what DispId 1 really is and adjust the signature to match. I have nothing to confirm it with, so I will remove the property from both the class and the interface together, keeping them in step. DispIds 2, 3 and 4 stay as they are. The DirectoryManager folder properties at DispIds 1 to 3 and UseMemDCForRendering at DispId 56 were chosen the same way, so they go too. Any callers of these members still need a look. A test should check that each remaining DispId appears with the same number on both the class and its interface.